Event type names in the code are unclear and do not match what the events actually are, so the code is hard to follow. The event types should have names that say what each event does, and every place that checks an event type should keep working the same way.

Right now `OnReset` in `EventBtn` always hides the button when `config.type` equals `eEventType.Lichui`. When the type is `eEventType.Cash`, it loads the icon with an "_01" suffix if `nExParam` is 0 and "_02" otherwise. The enum members are getting readable names, so these checks have to use them: `HideTip` for the always-hidden event and `Gang` for the one with two icon variants. I'll update the comments to match. I could keep the old members as aliases, but then two names would share one value and the confusion would stay.

`config.type` is an int read from config data, so behaviour only stays the same if the renamed members keep their old numeric values. I still need to check that in the enum. `Bath` now routes its technician branch through `HideTip` too, so `Lichui` and `Technician` probably had the same value. Other files, such as `EventTimer`, `Bath` and the red-dot types, change in the same way. A test should confirm that a `HideTip` button ends up inactive, and that a `Gang` button picks "_01" for `nExParam` 0 and "_02" for any other value.